When x_nbArgLength is odd, the SET_CONFIG path rejects or mis-sizes configuration. Its length check allows only x_nbArgLength / 2 ints, so the last argument, which sits alone in its own int, has no room. Odd argument counts should be accepted, with the final argument stored on its own.

Today the set-config routine builds l_cmd for x_nbArgLength + 2 ints. It then throws a ProtocolException when x_configBuffer.Length is greater than x_nbArgLength / 2. Two 16-bit arguments are packed per int, so with an odd count the integer division drops the int that holds the last lone argument. A correctly sized buffer then trips the check and is reported as too long. The fix is to round up by using (x_nbArgLength + 1) / 2 in the comparison. The error message should report the same value, so it matches the limit actually enforced. Even counts give the same result as before.

The reading side in getConfig has the same floor division when it sizes retConfig, and it needs the same rounding up so that round trips agree. There the high half of the last int is left at zero. The existing comment already warns that a buffer shorter than the limit makes the packing loop overrun. That still holds with the new bound, and I update the bound it names to match. Tests should pin down three things: an odd count with (n+1)/2 ints is accepted, one extra int still throws, and even counts behave as before.